When an employee is added on the employee information screen while the individual entry screen (個別入力) is already open, switching back to the individual entry screen still shows the old employee list. It should list the newly added employee, so that entry can continue without closing and reopening the screen.

Right now, when the active MDI child changes, the main form's activation handler only updates things like IsSelectDataVisible and the menu enable state through MenuEnableSet. An already-open child is never told that data may have changed elsewhere. The employee combo on Table_KOBETU's ToolBarDataSelect therefore keeps whatever it loaded before. The cleanest place to fix this is that same activation handler: whenever a child that has already been created becomes active, call its ReDraw. I prefer that to wiring notifications from the employee form to every other open screen. The Created check probably prevents a redraw during first construction, before the form is ready. The null check covers the case where no child is active.

The test has to reproduce the real flow. Open 社員情報 and enter 佐藤. Open KOBETU_NENTYO, then jump to the employee screen with buttonSyain. Add 鈴木 through 新規 and execute. Then assert that the KOBETU form is active again and that comboBoxKobetu contains both names, in order. I still need to confirm that ToolBarExecuteTeisyutuKubun is what returns focus to the calling form.